Model entities such as contracts, orders and invoices throw a NullReferenceException from GetHashCode when certain key or reference fields are null. The affected fields are the contract, supplier, client, currency and series identifiers, and the stamp. This happens with objects that are new or only partly loaded, for example when they are put in a dictionary or hash set, or go through change tracking. GetHashCode should never throw. Two equal objects must still get equal hashes, and empty fields should be handled the same way other nullable fields on these classes already are.

The hash in this contract entity XORs together the hash of every field. Most optional fields already use a null guard: a null value becomes string.Empty, and a non-null value is hashed through its ToString() text. A few fields still call GetHashCode() directly on the value: IdContrato, IdProveedor, IdMoneda and IdSysStamp. Those fields are probably reference types or nullable values that can be empty before an entity is saved or fully loaded. When they are null, the direct call throws, and so does the whole GetHashCode. The same pattern appears in the invoice, sales order, purchase order and contract line entities, with fields such as IdFactura, IdCliente, IdSerieFacturacion, IdPedido, IdSeriePedidos, IdArticulo and IdSysStamp. Each of those needs the same fix.

I will use the guard the file already uses rather than inventing something new. For IdContrato, IdProveedor and IdMoneda that means "null ? string.Empty : ToString()" before hashing. I could switch to a multiply-and-add scheme or HashCode.Combine, but that would change the hash of every entity and every field. It would also go beyond the aim here, which is only to stop the exceptions. IdSysStamp is different: a string form means little for a stamp. So I map null to 0 and otherwise keep its own GetHashCode, which leaves the hash of a non-null stamp exactly as it is today.

The string form has a known side effect: null and a value whose text is empty hash alike. That only adds collisions, and equal objects still get equal hashes, so the contract holds. Tests should build each entity with these fields left null and check that GetHashCode returns without throwing. They should also check that two instances with identical field values, including the nulls, produce the same hash. Equals may also touch these fields; that still needs a look.